The SVG path parser in the main window keeps one pair of variables, `quadX`/`quadY`, for the previous control point, but C and S also store their cubic second control there. Anyone reading the S or T handling is likely to assume that slot holds only quadratic data, and that makes the smooth-curve reflection logic hard to check. Please rename the slot so it says what it really holds, and update the nearby comments to match. Parsing must stay exactly the same: every path must produce the same nodes and bounds as it does today.

In the path parser, after each curve segment one pair of doubles records the control point that the next smooth segment may reflect. C and S write their second cubic control into it (c2x, c2y). Q and T write their single quadratic control into it (q1x, or the reflected qx). Two booleans, `lastWasCurve` and `lastWasQuadratic`, record which kind of segment set the pair. S reflects the stored point through the current point only when `lastWasCurve` is true, and T only when `lastWasQuadratic` is true. Otherwise each falls back to the current point (cx, cy).

The logic is correct. The trouble is the name: the pair is called `quadX`/`quadY`. Read on its own, the S branch computes `2 * cx - quadX`, which looks like a cubic command reflecting a quadratic control. That is exactly the mix-up the SVG rules forbid. The comment in the T branch even has to explain that C and S "keep their second control there instead," which shows the name is working against the reader. The fix is to call it what it is, the last control point of whatever curve came before, so I'm renaming it to `lastControlX`/`lastControlY` at the declaration and at every read and write. That covers the stores in the C, S, Q and T branches and the two reflection sites in S and T.

The code itself points to another option: split the slot into a cubic pair and a quadratic pair, so that each smooth command reads its own variables. I'm not doing that. The two flags already say which kind of segment filled the slot, and only one kind can be "previous" at any time. Two pairs would add state that must be kept consistent, for example clearing or ignoring the cubic pair after a Q, and it would tell us nothing the flags don't already say. A single well-named slot plus the flags is the smaller and more honest model.

The edge cases the rename must not disturb are the crossovers. A T straight after a C must still use the current point, because `lastWasQuadratic` is false after C and S. An S straight after a Q or T must also use the current point, because `lastWasCurve` is false there. After a T, the stored value is the reflected qx/qy, not the raw earlier control, so a chain of T commands keeps reflecting the right way. The comment above S gives a worked example: current point (4,4) and previous control (3,2) give a first control of (5,6). That arithmetic does not change. The T comment needs rewording so it names the new variables, and I'll wrap it across lines to keep it readable.

Because this is a pure rename, nothing beyond these branches needs changing in logic. I still need to search the method for any other use of `quadX`/`quadY` outside these branches, such as reset code on M or Z or another command, so nothing is left pointing at the old name. The compiler will catch a missed reference, but comments that mention the old name won't be caught.

Tests should lock in behaviour rather than names. A path with C followed by S should give an S first control equal to the reflection of C's second control, matching the (4,4)/(3,2)→(5,6) example. Q followed by T should reflect the quadratic control. The crossovers, C then T and Q then S, should each use the current point as the implied control. A chain like Q T T should confirm that the second T reflects the first T's computed control. Checking the node positions, the in/out controls and the computed bounds before and after the rename gives confidence that nothing moved.